The workflow host marks a document's state in two nearly identical handlers, one for completed workflows and one for terminated ones. Each handler repeats the same lookup-and-assign expression. The duplication should go away, so that the lookup lives in one place and the two handlers cannot drift apart. Behaviour must stay the same.

Right now `runtime.WorkflowCompleted` and `runtime.WorkflowTerminated` each have their own lambda. Each lambda runs `documents.Single` with a match on `WorkflowInstanceId` against `e.WorkflowInstance.InstanceId`, then writes a literal state string. The only difference between them is "completed" versus "terminated". If the matching rule or the lookup ever changes, it has to be edited twice. Forgetting one copy would leave the two events out of sync.

I'll move the shared part into a local function that takes the event args and the state string. Both handlers then become one-line calls to it. A local function fits because it captures `documents` the same way the lambdas do now. A separate private method would need the list passed in. For both events to share one parameter type, their args must be usable as `WorkflowEventArgs`. The completed event probably uses a subclass, so that needs a quick check. `Single` still throws when no document or more than one document matches, same as before. A test should fire both events and assert the matching document ends up with the right state.